In the podcast group repository, GetChildrenAsync and GetMainGroupsAsync store the awaited query result in a local variable and then return it on the next line. Tidy these methods so each one returns the query result directly. Behaviour should stay exactly as it is.

Both methods build an EF query from GetAll(), include Thumbnails and Backgrounds, and apply a Where filter. GetChildrenAsync also includes ChildPodcastGroups and keeps only active groups whose ParentId matches groupId, treating 0 as null. GetMainGroupsAsync keeps groups with a null ParentId. Each then awaits ToListAsync into a local named data and returns it. The local serves no purpose, since it is never inspected or changed, and it makes the method read as if something happens in between.

I'll return the awaited expression directly and keep the async/await rather than handing back the Task from ToListAsync unawaited. That keeps the exception and stack-trace behaviour the same and avoids any question about the query outliving its context. The includes, filters and the null mapping for groupId 0 stay exactly as they are. No callers need to change. Existing tests on both methods should pass as they are, still checking that 0 yields root groups and that inactive children are excluded.